The analytics manager does nothing right now. Loading it hands back a null task, so awaiting the module load fails. Tracking always reports as off. Logging an event sends nothing to any provider. Starting a tracked event returns nothing. The time since the last event always reads zero. Events such as room switches, app opens and video ads never reach Singular or any other provider. I want the manager to load the current environment's analytics providers and deliver each logged event to the providers it targets, including any override mask. One failing provider should not stop delivery to the others. Unloading should release the providers.

Every member of the manager that I need is a stub today. `IModule.LoadAsync` returns null, so the module loader awaits a null task. `ShouldTrack` is hard-wired to false. `Log` has no body. `BeginTracking<TEvent>` returns null. The elapsed-time getter returns zero even though a `_lastEventFiredTime` field exists. The event type near the bottom of the file exposes a `ProviderMask` that returns the default, so an event has no usable answer to "which providers should get me".

The providers belong to the environment, so I load them from `RemoteEnvironment.Current?.Analytics`. If there is no environment, I use an empty array rather than null. For each provider I call `Load` and then `Initialize`, skipping null entries, because serialized asset arrays can hold empty slots. The work is synchronous, so `Task.CompletedTask` is enough and I avoid an async method. `ShouldTrack` becomes "providers are loaded and there is at least one". That makes `Log` a no-op both before load and after unload. `Unload` calls `Unload` on each provider and then clears the array.

For `Log`, the override mask wins unless it is `None`. Otherwise I use the event's own set. I add `Providers` on the event, which falls back to `All` when the event names no mask, so an unmarked event is not silently dropped. The interface `Log` receives probably needs that member too, and I still need to check that. Each matching provider's `LogEvent` is wrapped in a try/catch that reports the exception through `Debug.LogException`, so one broken SDK cannot starve the rest. I record the fire time after the loop, and the elapsed-time getter subtracts it from `Time.realtimeSinceStartupAsDouble`. `BeginTracking<TEvent>` constructs the event and starts it through `BeginTrackingInternal`, leaving the start/stop state to the tracked event type.

The Singular events still refer to the mask member `sgl`. They need to use `Singular` so that filtering by provider flag matches the provider's own flag. A test should set an environment whose analytics array holds only a Singular provider and load the manager through the module loader. It should then log a `SwitchedRoom` and assert that exactly one send reaches the SDK, with the name and both room attributes. Logging again with an Amplitude-only override must add nothing. After unloading, the manager must report as not loaded.